Image layers in the GUI can't be rotated. A style's image always draws axis-aligned. Users want to give an image an angle in degrees and have it turn in place about its own centre. It should keep the same position and alignment it has when unrotated.

Right now the image layer computes an alignment offset with LayerDrawingHelp.GetAlignment. It then calls SpriteBatch.Draw with a destination Rectangle at rect origin plus that offset, sized to size, and a tint colour. That overload has no rotation. Since ImageStyle is gaining an Angle field in degrees, I need the overload that takes a source rectangle (null), colour, rotation, origin, effects and depth. I convert the angle with MathExtensions.ToRadians.

The catch is that XNA rotates about the origin, and the origin also shifts where the destination rectangle lands. If I only pass a rotation, the image spins about its top-left corner. So I set the origin to the texture centre. The origin is in texture pixels, not destination pixels, so it has to be texture.Width/2 and Height/2 even when size differs from the texture. I then push the destination by half of size so that an angle of zero draws exactly where it did before.

The half-size shift is truncated to int together with the offset, so odd sizes can move by a pixel. A test should check that a zero angle matches the old placement and that a 90-degree turn keeps the image centred.